Drag objects can let go of the mouse capture at the end of a drag, but they have no matching way to take it when the drag starts. Descendants that need a different capture window cannot choose one. The start of a drag should have an overridable capture step that reports which window holds the capture.

Today the drag object has a virtual release step that frees the capture taken on a given Handle, but nothing on the drag object decides which window that Handle is. I want a protected internal virtual counterpart. It reads the current capture window with Windows.GetCapture, sets the capture on it again with SetCapture, and returns that handle. The drag loop can then pass the same value to the release step. Making it virtual, instead of calling SetCapture inline in the drag code, lets a descendant point the capture at another window and still keep start and end paired. I also need a Windows alias so the name resolves to Borland.Vcl.Units.Windows inside this namespace.

One edge case needs care: when no window holds the capture, GetCapture returns zero. The default then calls SetCapture on zero and returns zero, and I still need to check what that does. The code that starts drags should probably call this method and hand its result to the release step, and that code still needs a look. A test should pin down three things: the returned handle equals the window that held the capture before the call, the capture is unchanged afterwards, and an override's handle is the one passed to release.